Every outgoing network request reads its message identifier from a property named `jalvonorID`. The name is unclear and matches nothing else in the networking code. Callers should use a plainly named message-ID accessor instead, so that sending a request reads naturally and is consistent in every place that sends one.

In this file, the relive request path builds a `ReqPlayerReliveMessage`, sets its `type`, and passes `req.jalvonorID` as the first argument to `TCPConnection.Send`. That happens both in the method that takes a type and in `OnClickMedicine`, which uses type 3. The property is probably declared on the generated message classes. Its name says nothing about what it is. The identifier is being renamed to `msgID` across the message types, so every call site has to switch. I only change the argument expression. The `Send` signature and the request fields stay as they are.

I'm keeping the two-argument `Send` call and not folding the ID lookup into `Send` itself. That keeps this a mechanical rename that touches a minimum of files. Some callers cast the ID with `(int)`, and those casts should stay. The other modules (tasks, trade, fashion, map transfer, heartbeat) need the same edit. A compile of the whole project, plus a check that no `jalvonorID` references remain, should confirm the rename is complete. The relive request should still reach the server with the same ID.